The readout panel handlers in the main GUI form hold each unit's record in locals typed as System.ValueType, then cast back to UnitInfo at every use. The unit records are kept in QCOM_UnitInfoArray, can be null and are checked against null, so they behave as references, and this typing does not fit them. The project is being moved off this pattern, and other parts of the form already take and pass UnitInfo. The readout handlers for graphing, clearing logs, toggling checkboxes and showing hover text need to work with those parts and build cleanly, with no change in what the user sees.

Every readout handler here follows one shape. It checks an index (the loops run i from 0 while i < 20, and the hover handlers accept unitIndex <= 20). It tests QCOM_UnitInfoArray for null, copies the entry into a local typed System.ValueType, and then reads flags, moduleSerialNumber or transducerSerialNumber through an explicit (UnitInfo) cast. Some handlers also make a second alias, unitInfoRef, and test it against null before reading the transducer serial number.

Those locals do not match how UnitInfo is used. The array entries are compared to null, and several hover handlers start with the local set to null. So UnitInfo is probably a class and not a struct. A class cannot derive from ValueType, so storing a UnitInfo in a ValueType local and casting it back is probably not a legal conversion. The helpers these handlers call are also moving to UnitInfo parameters: in another file QCOM_GraphingSaveGraph, QCOM_ReDrawGraphingWindow and QCOM_ResetUnit now take UnitInfo. Passing a ValueType local to them would stop compiling. The fix is to declare every one of these locals, and the unitInfoRef aliases, as UnitInfo.

I could go further. I could drop the now-redundant (UnitInfo) casts, or fold unitInfoRef into unitInfo, since the alias adds nothing. I am leaving both alone. A cast to the same type is harmless, and keeping the expressions as they are makes this a pure type correction that can be checked line by line against the sibling files. Those files make the same swap and also keep their casts. Removing the casts or the aliases can be a separate tidy-up.

This file calls QCOM_GraphingClearGraph, QCOM_GraphingDisplayCurrentBoundaryValues and QCOM_ToggleUnitFlagThenSetGeneralFlag with the unit. I still need to check that their signatures accept UnitInfo, and change them if they still take ValueType. The same goes for any other file in this partial class that still declares ValueType for a unit.

For edge cases, the null paths must keep working. The hover handlers start with unitInfo as null and fall back to "this transducer", "this module" or "this unit" when the entry is missing or the present bit (flag 0x00000001) is clear. With a reference type, the unitInfoRef != null test is a plain reference check, which is what was meant. The toggle handlers call QCOM_ToggleUnitFlagThenSetGeneralFlag and then read unitInfo.flags straight away to choose the checkbox text. With UnitInfo as a reference, the local and the array slot are the same object, so the flag read afterwards sees the toggle. That read-back only works if the helper changes the shared object, so I need to check that it does and does not work on a copy. I am not touching the index bounds. The unitIndex <= 20 check depends on the array having at least 21 slots, and I will leave that as it is.

The first test is a clean build of the whole partial class. After that, behaviour checks matter most. For a present unit with the transducer flag (0x00000400) set, hovering over the clear-log button and the frequency and VI checkboxes should show "transducer" followed by the serial number. For a null slot, the generic text should appear. Toggling the frequency, VI values or sampling checkbox should flip the flag on the array entry and update the label to match. The clear-graph loops should still redraw every non-null unit.